In Portal, the news fetch and the version comparison use terse or confusing local names. The news list is called `v`. The version components are `X` and `Y`, which differ from the arrays `x` and `y` only by case. The news method also copies the sorted result into a new list with a manual loop. This is a readability cleanup, so behaviour should not change at all. NewsAsync must keep the same ordering and filtering, and the version comparison must return the same results.

NewsAsync fetches the list and turns a null body into an empty list. It removes entries with blank titles, then sorts pinned items first and newest PublishedAtUtc next. After that it copies the ordered sequence into a fresh list one item at a time. I want to rename `v` to `news` and build the result with a collection expression spread over the ordered sequence. That still yields a new List<NewsItem>, so callers see no difference. The comment about undated items sorting after dated ones still holds, because the ordering expression stays the same. I am not changing RemoveAll or the null fallback.

In the comparison loop, `X`/`Y` next to `x`/`y` is easy to misread. I am renaming them to `xi`/`yi`. The loop still walks three components, treats missing components as 0, and returns false when all are equal. Other files get the same kind of rename in this pass, and none of them touch Portal, so nothing else here needs updating. A test should pin two things down. One is the news ordering, including blank-title removal and the null body. The other is version comparison where strings have unequal component counts, such as a two-part and a three-part version that are otherwise equal.